The UI test classes (clubs, shell, account, timetable) each carry their own copy of the same helpers: opening a side-menu entry, reading the saved config.xml, getting the page shown in the shell, and walking an element's logical children. The copies have drifted in timeouts, menu handling and error handling. The tests should share one version of each so they behave the same everywhere.

Today ClubsTests and TimetableTests both define an Open that waits up to 30000 ms for the menu item, calls Phone.Menu(), taps the row and returns Phone.TopPage. ShellTests has a Select that uses the default WaitFor timeout and never opens the menu. AccountTests inlines the same steps in OpenReservation. SavedConfig exists three times, and only the ClubsTests copy catches IOException and returns null while the app is still writing the file. Shown is duplicated in ShellTests and AccountTests. Within exists only in TimetableTests, while ClubsTests walks children through plannings.LogicalChildren().

I will move Open, Shown, SavedConfig and Within into Start as public statics, using Platform.Phone explicitly. Each test file then imports them with using static. For Open and SavedConfig I keep the more tolerant versions: the 30-second wait, the explicit menu open, and the null on IOException. A half-written file then reads as "not yet" inside WaitFor instead of failing the test. Switching ShellTests and OpenReservation to Open adds a Phone.Menu() call before each tap. I still need to check that this is harmless when the menu is already open, since ShellTests also calls Phone.Menu() before its first selection. The shell navigation tests should still pass: the right Detail page is shown, IsPresented is false afterwards, and no crashes are recorded.